The reopen-claim test for B2-VS-2003 posts its form without the comments box when it checks the "Comments are required." validation and the reason-5 postback. A real browser always sends a multi-line box, even an empty one. The test should post what a browser would send, so it exercises the real path.

Right now the test clicks bt_Save with only clrbl_ReopenReason set to "1" and expects "Comments are required." It then posts back the reason list with "5" and expects "Out of Scope". In both posts tb_ReopenComments is simply missing from the form. A browser never does that. A multi-line box carries a leading line break, which the browser drops when it reads the page, so an empty box still arrives as a field whose value is "". A missing key and an empty value can be handled differently on the server. The test therefore may only be passing, or failing, because of a form that no browser could send.

I'm adding tb_ReopenComments with "" to both of those posts. I'm also putting a short comment next to them explaining why the empty value is there, so nobody removes it as clutter. The later save that sends "New documents" already includes the field and stays as it is. With this, the test checks that an empty comments box still triggers "Comments are required." and that reason 5 still switches the form to the removal reason.